Two tests in the game test class check the same thing in the same way, copied line for line: the fade cover shows right after a button press, the current scene stays loaded through most of the one-second fade, and the next scene loads once the fade ends. One test covers the title screen's start button, the other a level-map button. The copies can drift apart when one is edited and the other is not. The check should be written once and shared by both tests, and it should keep testing exactly what it tests now.

Today the title test calls onClick on the start button, and the level-map test calls onClick on GameStartBtn[1]. Each then repeats the same five lines. They assert that the cover's gameObject is active, run Host for 0.9 seconds, assert that the scene is still the current one, run Host for another 0.2 seconds, and assert that the next scene has loaded. Only three things differ between the copies: the cover (title.bg or map.bg), the starting scene name ("Title" or "GuanQia"), and the target scene name ("GuanQia" or "GameScence"). So I'll pull the sequence into a private static helper in the test class. It takes the cover CanvasGroup, the current scene and the next scene, and I'll give it a short comment saying the cover shows at once and the load waits for its 1 s fade.

I'll keep the helper as plain assertions rather than a parameterised theory, because the setup before each click differs too much to share. The 0.9 and 0.2 timings straddle the one-second mark, so the helper should keep those exact steps. That way it still pins down both sides of the boundary: no early load before the fade ends, and no missing load after it. Nothing outside the test file needs to change.